When Abby stands still long enough for her body to fall asleep, for example while reading a text, pressing Shift does nothing and the lighter cannot be toggled. The walk keys should stay ignored while she is asleep, but the lighter key should keep working.

In `Update`, when `rb.IsSleeping()` is true, the code clears `isLeft` and `isRight` on both animators, sets `animPlay` to false, stops footsteps with `AudioManager.Instance.StopFootstepsBoth()`, and then returns. That early `return` skips the rest of `Update`. The lighter key is probably read further down, so it is skipped too. A still, sleeping body therefore ignores Shift. I could copy the lighter handling into the sleeping branch, but that duplicates logic. Instead I drop the `return` and make the `KeyCode.D` check an `else if` on the sleeping block. Walking stays suppressed, and control still reaches the lighter code after the chain.

I still need to check how the A-key branch hangs off the chain. If it is a separate `if` rather than an `else if`, a sleeping body would start reading A again. The test should stand still behind a text until the body sleeps. It should then press Shift and assert that `LighterFlame` toggles off.